Running the model fails or gives wrong results when the input has blank lines. A text input with an empty line between days, or a trailing empty line, stops the run. An Excel sheet with an empty row in the middle runs, but the day numbering, the previous-day values and the mean observed discharge all come out off. Both the model run and the parameter simulation have this problem. A blank line or row should simply be ignored, so the objectives match what the same days give with no gaps. Real input files often have stray blank lines, so this needs to work.

When the text input is read, each line's fields go into arrValues. Any field that is null becomes the literal "NA". The four values are then joined with tabs and split again before being added to dtKVSA_Model. A blank line therefore becomes a row of "NA"s, or an empty first field followed by "NA"s. The later guard in the model loop tests whether any of the first three columns has a non-empty ToString(), so that row passes as data, and Convert.ToDouble("NA") then throws. I want a missing or empty field to end up as an empty value, the same as a blank Excel cell. That way the existing guard skips it for both input types. So I test with string.IsNullOrEmpty and store null. I also pass arrValues to Rows.Add directly, because the tab round-trip would turn null back into an empty string and gains nothing. The comment notes that the typed column stores the null as empty. I should check that this holds for every column of dtKVSA_Model.

The second issue is in the model loop. One counter, index, does three jobs. It walks dt, it numbers the output ("No." is index + 1), and it finds the previous day as index - 1 in dtKVSA. Once a blank row is skipped, dt and dtKVSA no longer line up, so index - 1 points past the last output row or at the wrong day. Rather than keeping a second counter that I increment by hand, I rename the dt cursor to rowIndex and derive index from dtKVSA.Rows.Count inside the guard. That keeps the name index for all the existing previous-day lookups, which I don't want to touch one by one, and it is always exactly the count of days already written.

The mean observed discharge has the same fault. dblSumQD only adds up the real days, but it is divided by dt.Rows.Count, which includes the blank rows. Dividing by dtKVSA.Rows.Count fixes the efficiency calculation.

The parameter simulation routine elsewhere has the same structure with j and dtResults, so it needs the same treatment. Its Q_I should likewise divide by dtResults.Rows.Count. A trailing blank line is the simplest case, because it changes only the row count. A blank line in the middle is the one that breaks the previous-day lookups. A blank line as the very first data row would give index 0 on the first real day, which matches the no-blank case.

The tests need to cover these cases. The text writer should be able to insert a blank line after the tenth day and another at the end, and the run should still fill the objectives, grid and chart with no messages. For Excel, the sheet should get an inserted empty row, and the objectives should still equal those from the same days as text. The simulation test, run on that sheet, should still match the Run Model result.